The DspInit tests give the plug-in a custom models plug-in of their own that they build by hand. The real program gets that plug-in from its Plugins folder and activates it through its host. So the tests check models against a different instance from the one the program uses. They should instead run against the program's real host, plug-ins and custom models plug-in.

Right now DspInitSupport builds its own CustomModelsPlugin, passing itself as the IAudioPluginHost. It activates that plug-in in its constructor, deactivates it in Dispose, and exposes it as CustomModels. The test ALotoModelThatCannotBeSavedIsNotAddedToTheCustomModels asserts against that private instance. The program, though, loads the SDK's custom models assembly from the Plugins folder beside it. The plug-in folder helper and the program test now copy that assembly there and expect a CustomModelsPlugin among PluginManager.ActivePlugins and host.Plugins. So the support class should drop its own instance. Its Dispose should also restore IoC.GetInstance, which it overrides.

In these tests I create a DspInitProgram before DspInitSupport, so the host, with its plug-ins, is up first. Because `using` disposes in reverse order, the support is torn down before the program. The failing Loto test should then look up the single CustomModelsPlugin in program.Host.Plugins and assert that its Models list is still empty after a Failed initialization. I can't tell from here whether DspInitProgram starts the host with the plug-in folder in place, so that needs a look. EachFamilysMacroIsPlayedOnTheSelectedAmplifier gets a program too, so it no longer relies on the support's plug-in.